The comments on the login form's view model still say it offers a fixed list of servers and that BuildUriList seeds two entries and picks the first. The server list is now meant to come from settings, so the comments mislead readers and need to describe that.

The class header says the form "offers a fixed list of servers". The summary on BuildUriList says it seeds the server list with two entries and selects the first. Both describe only the hard-coded case. As I read the current behaviour, the servers are probably taken from settings and the current one is preselected. The two hard-coded entries, with the first selected, probably remain only for when no loader is available. I need to confirm that against the method body before I reword anything, since the comment has to match what the code actually does.

This is a documentation-only edit, and no code changes. I keep the existing note that the field is set directly because nothing is bound yet, since that reason still holds. I mention the fallback in the summary so nobody assumes settings are always present. Nothing here needs a new test. If a test already covers the fallback, it should still expect two entries with the first one selected.